Page identifiers are referenced in inconsistent ways across the app: one file uses a Views.Mensagens.Page enum, others use Page, Pages or A.G. Opening the news channel filter modal should use the single, shared page-name enum, so that navigation calls agree everywhere and compile against one set of identifiers.

In the news view model, the filter command takes the tap lock and builds a NoticiaFiltro with Guid.Empty when no channel is chosen. It then pushes it modally through this.a().PushModalAsync, passing Views.Mensagens.Page.Noticias_FiltroPage. The navigation service's page factory and the base view model's PushModalAsync wrappers now take a common PageName type in commerce.Common. The old local enum reference no longer matches that signature.

I switch the argument to PageName.Noticias_FiltroPage and add a using for commerce.Common. I keep the a() accessor, since the base class still exposes it and returns the same navigation service. Renaming callers to a tidier accessor is a separate cleanup. The result handling stays as it is: a string result means cancel. It still needs a check that Noticias_FiltroPage exists in PageName and maps to the filter page in the factory switch. A test should open the filter and confirm the modal appears, and that cancelling leaves the current channel as it was.